Three things go wrong on the forms screen. Refreshing the forms tree makes new regular and bold node fonts every time, so font resources build up over a long session. Opening the generated PDF can throw when the system hands the file to a viewer that is already running. Minimizing and then restoring the Refund Meter or Filed Forms panels puts the splitter back in the wrong place, with the Filed Forms panel off the most. Refreshes should stop growing resource use, opening a PDF should never crash, and restored panels should return exactly where they were.

On every refresh, the loop over tvwAllForms.Nodes gives each node a new regular Arial 9 font. Each node whose Tag matches a TagValue row from StateFiledTvwNodeList then gets a new bold Arial 9 font. Nothing disposes these fonts. Each one holds a GDI handle until the finalizer runs, so a screen that is refreshed often probably keeps piling up handles. Only two fonts are ever needed. I'll create them once as form fields and assign the same two objects to every node. Nodes that share a font are fine as long as nobody disposes it while the tree is still alive. Whether the two fonts should also be disposed when the form is torn down still needs a look at the form's Dispose path.

In the PDF viewer block, the code calls objPdfProcess.Start() and throws away the result, then reads HasExited. When the file name is a document, the shell can pass it to a viewer that is already running. Start then probably returns false and the Process object has no process attached. In that state HasExited throws instead of returning false. I'll fold the Start result into the condition so that HasExited is only read when a process really started. The short-circuit && takes care of that ordering. When Start returns false, the object is simply not disposed there. That is the same as the existing path when the process is still running, so it adds no new case.

In the splitter handling, both minimized panels subtract a fixed 196 from the current SplitterDistance to get back the position to restore. The comment explains this offset is how far below the remembered position the splitter sits while minimized. That is not true for both panels. The Refund Meter panel needs 192. The Filed Forms panel uses SplitInstructPreview and needs 166, so it is currently off by much more. I'll fix the two constants one by one and update the comment's figure for the Refund Meter case. The offsets have to match whatever distance the minimize path moves each splitter. I should check that the minimize code really moves them by 192 and 166, because a mismatch there would just move the error somewhere else.

For checks, repeated refreshes of the forms tree should leave the form's GDI object count flat. Filed nodes should still show bold and all other nodes regular. Opening a PDF while a viewer is already open should raise no exception. A minimize and restore cycle on each panel should return SplitterDistance to exactly its value before minimizing.